The "new setting" dialog does nothing: its controller's constructor is empty, so the dialog never appears and users cannot save the form's current layout as a new named setting. Opening it should show the dialog over the owning window. Saving should add a new setting that copies the current setting's styles and uses the entered name, comment, default flag and all-users choice. Cancel should simply close the dialog. Save errors should be reported to the user, and the collection should be left unchanged.

Right now NewSettingDialogController takes the window, the form, the current setting ID and the RSettingCollection, and then ignores all of them. It never creates a dialog, so nothing happens. I need to build the NewSettingDialog with the window as its Owner, wire Cancel to Model_Closing, and call Show. In the constructor I look up the current setting with FindByID, and on Ok I clone it so its styles carry over. If the lookup returns null, I fall back to a fresh RSetting for SettingCollection.FOID. ID is reset to 0 so the save treats it as a new record. Name, COMM and IsDefault come from the dialog fields. EMID is null when AllUser is checked and otherwise the collection's EMID, so an all-users setting has no employee attached.

I add the setting to the collection before calling SaveAllSetting with the form. Because of that order, a failed save has to remove the setting again, show the exception, and keep the dialog open so the user can retry. The provider comes from the pool and goes back in a finally block whatever the outcome. Only a successful save closes the dialog. Tests should check three things: after a save the clone has ID 0 with the dialog's values; the AllUser checkbox clears EMID; and a throwing provider leaves the collection unchanged while the dialog stays open.